Boulders thrown by the off-screen boulder spawner do not reliably fly toward the player. Their launch direction seems to come from the wrong starting point. Each boulder should be pushed from wherever it actually appears toward the player, so that the hazard comes at the player.

Today the impulse on a spawned boulder is built from the spawner's own transform.position and a target point. That target is the player's position, raised by Vector2.up * 5f and offset along towardsPlayer by a random 3 to 10 units. The boulder itself is placed at spot, which is probably beside the screen and probably away from the spawner. So the normalized direction describes a line from the spawner, not from the boulder. Depending on where spot falls relative to the spawner, the boulder can be thrown sideways or away from the player. The comment even admits that the direction is measured from the spawner.

I will compute the direction from spot instead and keep the aim point, the normalization, the force and the Impulse mode as they are. Moving the spawner to the spot would also work, but that would disturb how spots are chosen, so I would rather not. A test should run a level with boulders and check that a boulder's velocity points roughly toward the player, for example a dot product with the player direction above 0.5.